When the feed runs under a culture that uses a decimal comma, such as vi-VN, comparing the portal's close against the last stored history close loses the decimals. Closes that differ only after the point, like 135.1 and 135.2, look equal. The comparison should respect decimals regardless of the machine's regional settings.

The code works out how many decimals to compare by calling ToString() on priceVN.close and looking for ".". Under a culture with a decimal comma, that string contains "," instead. The check fails, dotLength stays 0 and n becomes 1. Both prices are then rounded to whole numbers before they are compared. A history close of 135.2 against a portal close of 135.1 then counts as a match, and the history row is probably not refreshed. Formatting with CultureInfo.InvariantCulture always yields "." for the point. That is the smallest fix, and I apply it to all three ToString calls so the Contains and IndexOf checks agree. Searching for the culture's own separator would also work, but it is more fragile.

The test should set DefaultThreadCurrentCulture to vi-VN and reset it afterwards. It should store a history close that differs from the portal's 135.1 only in its decimals. Then it should assert that FPT is picked up for the end-of-day refresh.